The object that hands out the currently loaded VISSIM network is hard to read at its call sites. Most of the corridor editor reaches the network through one accessor name, but at least one other place uses a different, unclear name for what is probably the same thing. Its selection layer is also named like the Paths view's `SelectionLayer`, even though the two are different layers. I want one clear, consistent way to reach the current network and that layer everywhere in the editor, with no change in behaviour, so the code is easier to follow and safer to change.

Right now the main window code calls `this.networkProvider.GetNetwork()` at a lot of sites. It uses it in null guards before showing message boxes, in route highlighting on `OnRouteSelectionChanged`, in report export, in the link inspector and detail windows, in `SelectLinkById`, in the import path via `NetworkImporter.Read` and `Apply`, in `UpdateVolumeDisplay`, in `FindSelectedNode` and in `ApplyIssueFix`. Another file does the same work through `this.networkProvider.vyk()`, a name whose meaning is unclear. Both are read as "the network that is loaded now", so the provider probably exposes one thing under two names. That makes searching for usages unreliable, and a reader can't tell from the call site that these are the same.

I'm choosing one descriptive name that says what it returns, the network that is current at the moment of the call, and moving every caller onto it. I'll use `CurrentNetwork()`. I'm not adding a thin alias beside the old names. That would keep two or three spellings alive and leave the confusion in place. I'm also not turning it into a property, because I want each call site to keep the same shape so the edit stays a mechanical rename with nothing new to review.

I'm also not collapsing the repeated calls into a local variable, although sites like the route highlighting loop or `UpdateVolumeDisplay` look like they invite it. `UpdateVolumeDisplay` already holds `vissimnetwork` and still calls the provider again for `Links[num]` and `Connectors[num]`. Caching would quietly change which instance is read if the network could be swapped mid-method. That cleanup deserves its own change, so every call here stays a fresh call. The null-conditional form in `GetSelectedLinkOrConnector` (`networkProvider?.`) and the `?.ErrorMessages` / `?.RunErrorMessages` uses elsewhere must keep their operators exactly.

The second rename is the provider's `SelectionLayer`. In `FindSelectedNode` the expression chooses between `this.Paths.SelectionLayer` when `mainTabs.SelectedIndex == 1` and the provider's layer otherwise. Having both called `SelectionLayer` hides that they are separate layers. I'll rename only the provider's member, to `OverlayLayer`, and leave `Paths.SelectionLayer` alone. The branch condition and the `GetSelectedVisuals()` call stay as they are.

Beyond this file, the provider's own declarations have to be renamed. So do the call sites in the other editor files: the lane/connector update code that uses `vyk()`, the refresh timer and status indicator code, and the vehicle composition import that goes through `document.networkProvider`. There are probably more files that still need a look. I should search the whole project for any remaining `GetNetwork()`, `vyk()` or provider `SelectionLayer` references, including anything that might bind by name rather than by compiled reference. The compiler catches the rest.

Since behaviour must not change, the build is the main check. A small test should still pin down that the accessor returns null before any network is loaded and the loaded network afterwards, because so many guards, like the one in `OnShowLinkInspectorClick`, rely on that null. A second test should confirm that `FindSelectedNode` reads from the Paths layer on tab index 1 and from the provider's layer on any other tab.